The members of the data-type enumeration use several naming styles at once. Some are upper-case with underscores, such as UNKNOWN_DATATYPE, UNSIGNED_BINARY and INT16. Others are one-letter names such as I, L and F, or the bare ANY. A few are already readable PascalCase names such as Word and NoDataType. Callers across the code base reference them inconsistently, and that makes the code harder to read and search. We want every reference to use readable, consistent PascalCase member names. The behaviour must stay exactly the same, including in the remote-host and auto-ping used-device bookkeeping.

In this file, the used-device-address builder creates UsedDeviceAddress entries and passes EnumDataTypes.UNKNOWN_DATATYPE with a "-" marker. If numberOfHost is 0, it adds the enable and status addresses under the AUTO_PING_SETTINGS_0 label, and it does this only when each string is non-empty. This is how clearing the remote device name removes those addresses from the usage list. If there are hosts, it loops over each index. A host given as a device adds RemoteHostList.HOST_NAME_DATAREGISTER_SIZE consecutive registers through GlobalFunctions.IncrementOperand. After that, the enable and status addresses are offset by the host index. The only data type used anywhere in this block is the unknown one.

The enumeration's members are being renamed to consistent PascalCase. UNKNOWN_DATATYPE becomes DataTypeUnknown, ANY becomes AllDataTypes, UNSIGNED_BINARY becomes UnSignedBinary, and INT16 and I both become Integer. L becomes Long and F becomes Float. That last point needs care. One place encodes FPG operands as INT16 and another selects I for a recipe type. After the rename both point at Integer, so I have to confirm that INT16 and I really had the same underlying value. Otherwise the FPG machine-code encoding or the recipe data handling would change without anyone noticing. Word, NoDataType and D keep their names. Every call site has to move together, or the build breaks. That is why the single-input instruction classes, the function-area settings, and the PLC compile helpers change along with this file.

I am choosing to rename the members in place and update every caller. Another option is to keep the old names as obsolete aliases that point to the new ones. That would let callers migrate gradually, but it would leave the same mixed vocabulary that this work is meant to remove, and duplicate values would also make enum-to-string output ambiguous. Some code casts the enum to int, as in ProcessAllocationNumber with (int)dataType. Because of that, the numeric values must not move. Only the identifiers change.

The control flow in this file stays the same. The empty-string checks, the HOST_NAME_DATAREGISTER_SIZE loop, the (uint)index offsets and the "-" marker are all untouched. Only the enum member named in each constructor call changes. The edge cases are unchanged too: no hosts, a host given as a literal name rather than a device, and empty enable or status addresses. One thing still needs checking. Any code that stores or parses these data types by name could be affected by the rename, for example serialized project files or resource keys built from the enum text. I want to confirm that persistence uses the numeric value and not the name.

For tests, I would pin down the underlying integer value of each renamed member against its old value, especially the INT16/I to Integer merge. I would also check that this method still returns the same list for zero hosts and for several hosts. That means the same labels, the same incremented addresses, the same count of HOST_NAME_DATAREGISTER_SIZE entries for device hosts, and every entry carrying the unknown data type.